The Firebird binary item no longer compiles against the reworked data model. Unqualified PropertyCell references inside the Firebird namespace are now ambiguous, and the old read-only access mode value is gone. The file needs to build again with the same read-only behaviour for streams and detection.

Inside Model.Data.Firebird, the hash-reading loop enumerates Properties as KeyValuePair<PropertyCell, PropertyCell>. Elsewhere the Firebird code is being reworked, for example its own PropertyCell is now written as Data.Firebird.PropertyCell, and there are new Firebird classes such as CaseInfo. So the bare name most likely resolves to the Firebird cell rather than the base cell the base Properties enumerator yields. I'm qualifying it as Data.PropertyCell, the same way the bookmark enumerator and FillProperties are being changed. The loop itself stays as it is: it matches the MD5 key from the resource manager and stops early only once both entries are found.

ToStream and the clone opened for MagicDetector both pass AccessMode.ReadOnly. That member is probably renamed to Read elsewhere, so I'm switching both call sites and nothing else. Before relying on this, I still need to check that Read is really the read-only mode. A test should confirm that ToStream returns a fresh read-only stream and that the hashes still load from properties.